When the shop tests' checks on the displayed coin or energy-bar count fail, they only report that a boolean was false, so nobody can tell what the screen actually showed. These checks should name the expected number and list the texts actually on screen.

Today the shop tests check the display with Assert.True(Shows(...)). One checks "250" after buying with coins. Another checks each expected energy-bar count in the money-purchase loop. When one of these breaks, xUnit can only say "expected True, got False". The saved-value checks beside them, such as SavedInt of KEY_NUM_COIN and KEY_NUM_ENERGYBAR, already report both values. So a failure in the display check is the hardest one to read.

I'll check against host.Texts() with Assert.Contains instead. On failure, xUnit then prints the expected string next to the whole collection, which shows what was really rendered. The catch is that Assert.Contains on a collection needs an exact element match, while Shows may be looser, for example a substring match or a check for visibility. I still need to confirm that Texts() returns the count as its own string. If it does, the stricter match is fine and probably better. The Shows helper stays in use by other tests, so I'm not changing it.